After a bullet clash or absorbing-ammo pickup in a duel, or a bottle hit in Bottles, time stays in slow motion until the next pair shows up, which makes play crawl. Also, the innocent-survived Score/Fame bonus gets granted in a scene with no enemy, instead of waiting for a real duel.

The slow motion is set to 0.05 further down in the bullet-collision loop, and the same pattern exists in ThrowingBottles. Nothing brings it back to 1 once no pair is left to test, so it lingers until new bullets or bottles arrive. I want the per-frame check to restore normal speed first, before the loop runs. I only reset when Pause is false and timeScale is exactly 0.05f, so I don't override the pause or any other speed. If a pair is still close, the loop sets slow motion again in the same frame, so the effect lasts exactly as long as it is needed. ThrowingBottles needs the same guard, using rules.Pause.

The bonus branch only checks InnocentDiedBefore == "No". I'm adding an Enemy != null check so a scene without an enemy, probably Bottles, leaves the flag alone and the bonus waits for a later duel. Tests should check that timeScale is 1 about a second after an absorb and after a bottle hit. The bottle helper's long wait can then shrink. Another test should show Score staying 0 in Bottles and reaching 1 with Fame at 50 afterwards, with no errors.